Several exFAT, FAT32 and PNG-validation calculations still wrap operands in explicit (long) casts that no longer do anything because the other operand is already 64-bit. The casts clutter the offset math and obscure where widening actually happens. I want them removed, with offsets and overflow checking unchanged.

In ExFatDeletedScanner, fatOffset and dataRegionOffset are computed as checked((long)fatOffsetSector * bytesPerSector) and checked((long)clusterHeapOffset * bytesPerSector). The directory loop builds each cluster as checked((uint)((long)dir.FirstCluster + i)). In the loop, i is declared long, so the addition is already done in 64-bit and the cast adds nothing. For the two offsets, bytesPerSector is probably already long, so the multiplication widens on its own. I still need to confirm that before relying on it: if both operands turned out to be 32-bit, dropping the cast would move the overflow check to 32-bit arithmetic and could throw on large volumes.

The same pattern appears in Fat32DeletedScanner's rangeStart, where processed is probably long. It also appears in the PNG chunk bound check in RecoveredFileValidationService. There, the expression starts from fs.Position, which is long, so dataLength is promoted before the sum can overflow. I'm keeping every checked context and the outer uint conversion, so a cluster number past uint range still throws. A test should pin down that the computed FAT and data-region offsets, cluster iteration and chunk bounds stay identical. That includes sector counts large enough that the product exceeds 32 bits.